The printer statistics classes refer to the device they are reading through a field whose name is unclear. In the Samsung ML-375x reader, among others, it is called `bx`, and the Xerox WorkCentre 7970 reader calls the same thing `localPrinterDevice`. Readers of these classes have to work out what `bx` means, and the naming differs between manufacturers. Please give the device field one descriptive name that is the same across all the manufacturer statistics classes, with no change to what any of them reads or reports.

Today the SamsungML375x constructor stores the incoming PrinterDevice in `bx` and logs its Manufacturer, Model and IpAddressResolved through that field. Every override then goes through `bx`. The capability methods set IsCopier, IsFax, IsColor and IsScan to false and IsDuplex to true. GetFirmwareVersion joins three SNMP responses with '¬' and strips the series name. LoadSuppliesList walks `bx.SuppliesList`, and LoadCountersList hands `bx` to a SamsungDefaultEngine. The HP, Katun and Xerox readers follow the same pattern, and Xerox uses `localPrinterDevice` for the same role. Nothing is broken. The problem is that the name says nothing, and it is not the same across classes.

The cleanest fix is to name the field `printerDevice`, which matches the constructor parameter that every one of these classes already takes. Because the assignment is probably to a member declared on a shared base class, the declaration itself has to be renamed too, and I still need to look at where it lives. Renaming it only in each subclass, or adding a second field alongside, would leave the old name behind and would not make the naming consistent. Every reader class that touches the old field has to move in the same pass, or the build breaks. That covers this Samsung one, the HP Officejet Pro 8610, the Katun Arivia M4155, the Xerox WorkCentre 7970 and the others.

The one trap is shadowing. Inside the constructor, the parameter has the same name as the field. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset, and every later call would then work on a null device. So the constructor assigns through `this.printerDevice`. The debug log line in the constructor also goes through `this.printerDevice`, so it reads the stored field. In the other methods there is no parameter with that name, so the unqualified name resolves to the field and reads naturally.

Behaviour should not change. The OIDs, the '¬' joining, the ToLower and Replace on the firmware string, the pickup-roller matching over SuppliesList and the delegation to SamsungDefaultEngine all stay as they are. Only the identifier that carries the device changes. I also want to check for any place outside these readers that might reach the old field by name, such as a helper or a derived engine, and update it.

For tests, the main thing to pin down is that the constructor really stores the device. Construct SamsungML375x with a PrinterDevice and call the capability methods. The test should then assert that IsDuplex ends up true and IsCopier, IsFax, IsColor and IsScan end up false on that same instance. A test in the same shape for the Xerox and Katun readers would catch a self-assignment slip in any constructor. It would also confirm that the fixed capability values are unchanged.